The Facebook PlayMaker actions that fill a PlayMakerHashTableProxy keep their table reference in a misspelled field, theHasTable. In the friends loop, each friend's values are first copied into a throwaway string dictionary before being written to the table. The field name should be corrected, and the loop should write directly from the parsed friend entry. The goal is code that is easier to read and search, with no change in behaviour.

This action resolves the proxy on the owner only when FB.IsLoggedIn, stores it in theHasTable, and requests /me with friends limited by numberOfFriends. In the callback, each item of friends is cast to Dictionary<string,object>. Its id and first_name are cast to string and copied into a new Dictionary<string,string>, which is then used to write first_name → id into hashTable. That intermediate dictionary adds nothing. I will cast the list item once to a Dictionary<string,object> named friend and write (string)friend["first_name"] → (string)friend["id"] directly. The casts happen at the same point as before, so a missing key or a non-string value still throws the same way.

The keying stays as it is. Friends who share a first name, or entries left in the table from an earlier run, still end with the last id written. The existing comment already states this, and I am not changing that behaviour here.

The misspelled field also exists in the sibling scores actions. I am renaming it there too and applying the same cleanup to their loops. Because the field is private, the rename should not reach beyond each class, but I should still grep for theHasTable afterwards. A test should fill the table from a canned friends payload and check that the key/value pairs match what the old code produced, including a case with a duplicate first name.